When a board's Hardware is assigned a second time, the voltage, temperature, fan and control lists still hold the earlier board's sensors. The old sub-hardware also keeps raising sensor events into the board, so new sensors can be counted twice. Reassigning should leave only the new board's sensors, each counted once.

SensorInit creates the four lists only when they are null, so they are kept across assignments. The comment on it says this is on purpose. Because nothing empties them, a second assignment appends the new board's sensors on top of the old ones. The Hardware setter also never unhooks OnMotherSensorAdded and OnMotherSensorRemoved from the previous board's SubHardware. If the same chip appears under the new board, an added sensor is then handled by two subscriptions and lands in a list twice.

I keep the list instances, since callers may hold them, and clear them in SensorInit instead of replacing them. In the setter, while _hardware is non-null, I unsubscribe both handlers from each of its SubHardware before storing the new value. The first assignment skips that step because _hardware is null then. The test should reassign a board over the same fake chip, then check that Temperatures is empty and that raising one added voltage leaves exactly one entry in Voltages.